Problem story notes saved through this path are filed under the PatientProblem note data type, while the sibling add-story path files them under ProblemDiagnosis. Their HTML content is also not marked as HTML. Notes should land under ProblemDiagnosis with their HTML format recorded, so they are read and displayed correctly.

Right now this code builds a PersistentNoteHistoryUtility for the patient and today's date. It then calls AddPersistentNote with PatientPersistentNoteHistory.DataTypeIds.PatientProblem, the grouping uid, Guid.Empty and addPatientProblemStoryDTO.NotesHTML. The sibling add-story code uses DataTypeIds.ProblemDiagnosis for the same kind of note. Whatever reads these notes back by data type probably expects ProblemDiagnosis, so notes written here are likely missed or misfiled. Also, NotesHTML is HTML, but the call gives no format, so the note's format is left to the overload's default.

I'll switch the data type to ProblemDiagnosis and pass StringFormatType.HTMLFormat as the extra argument. I'll make the same format change at the sibling call so the two paths stay aligned. I still need to confirm that the AddPersistentNote overload taking a format exists. A test should add a story and check that the stored note has the ProblemDiagnosis type, the right grouping uid and HTML format. Existing notes already stored under PatientProblem still need a look.